The Snowflake parser's `SfParser` class no longer builds. Its declaration clashes with the other parts of the class, and one `NameSeq` call passes its result arguments the wrong way for that helper. Snowflake parsing must compile again and still produce the same name sequences.

Today `SfParser` is declared as a plain class deriving from `SqlParser`. Other parts of the class probably live in other files, as `TSqlParser`, `PgParser` and `RSParser` do. If any of those parts is marked partial, every part must be, so this declaration needs the partial modifier too.

The second error is in the guarded block that saves the cursor and creates a fragment. There `NameSeq` is called with `ref a, ref o` and `this.InvalidUdtTypes`. I expect `NameSeq` declares those two as out parameters, and a ref argument will not bind to an out parameter. I could change `NameSeq` to take ref instead, but other callers may depend on its current form. The neighbouring fixes follow the same rule: each call site is matched to its helper's real signature, some moving to out and some to ref. I still need to open `NameSeq` to confirm it takes out for both.

Passing out means the callee always assigns `a` and `o`, so whatever they held before no longer matters. On the failing branch the cursor is rolled back, and I need to check that code after that point does not expect the earlier values of `a` and `o`.

A test should parse input that reaches this `NameSeq` branch and check the names and separators that come back. It should also check that a failing match rolls the cursor back cleanly.